The workout session's save-and-resume data is split across two PlayerPrefs naming schemes. The in-progress session backup (session id, whether it is a program, elapsed time, tracker session) and the coefficient are stored under "obrolix…" keys, while the per-exercise saved times and the coefficient that the menu reads on resume already use "101fitness…". Because of this, a resumed session does not get the coefficient the session stored. All of these preferences should use the single "101fitness" naming so that an interrupted session resumes with consistent data.

In manageexov2, loadsession handles two cases. When val is -1, it restores an interrupted session. It reads the session id, the tracker session and the is-program flag from "obrolixbackup…" keys. Later, when the timer starts, it offsets timestart by "obrolixbackupsessiontime". When val is a real id, it writes fcoef to "obrolixcoef", starts the tracker and calls deletekeybackup. After either branch, it writes the id and the is-program flag back under the obrolix names. trackerstart stores the tracker session the same way, and savesession stores diffsec. deletekeybackup clears the four obrolix backup keys, yet the loop that follows in the same function clears "101fitnesssavetimeid" plus i. So a single function already mixes both prefixes.

The concrete failure is on resume. menumanager.Start checks for the backup session id and then calls loadsession(-1, false, PlayerPrefs.GetFloat("101fitnesscoef")). The coefficient, though, is only ever written as "obrolixcoef". The menu therefore reads a key that nothing in this class writes, and a resumed session probably falls back to GetFloat's default. That is a naming mismatch, not a logic error. The fix is to make every key this class reads, writes or deletes use the "101fitness" prefix.

I could instead make menumanager read "obrolixcoef" and leave this class alone. That would keep two prefixes alive, though, and the saved-time keys already use the newer name. Moving everything to "101fitness" removes the inconsistency instead of working around it. I am keeping each key's suffix exactly as it is. Only the prefix changes, so "backupsessionid", "backupsessionisprogram", "backupsessiontime", "backuptrackersession" and "coef" keep their meaning. Each read must match its write character for character, because a single typo would silently yield 0 and break resume with no error.

The callers must change in step. menumanager's HasKey check on the backup session id has to look for "101fitnessbackupsessionid", or the resume prompt will never appear. The workout test that asserts the backup key is gone after quitting must check the new name; otherwise it passes trivially. One consequence to keep in mind is that a device with an interrupted session saved under the old obrolix keys will not be offered a resume after this update. Those old entries are also no longer cleared by deletekeybackup. Whether stale obrolix keys need a one-time cleanup or migration is worth deciding separately.

For tests, quitting a session should leave no "101fitnessbackupsessionid" key, and the existing workouttests assertion covers that once its key is updated. Another test would start a session with a non-default coefficient, interrupt it, and go through the menu's resume path. It should check that the restored session sees the same coefficient and the same program flag, and that elapsed time resumes from the saved diffsec instead of restarting at zero.